The GUI panel tests check many flows, including the character panel, codex, death screen, host settings and crafting. None of them checks the settings reachable from the pause menu. A regression in the graphics, audio or controls panels could therefore ship without a test failing. I want coverage that opens each of these panels from the pause menu and confirms their changes take effect. A graphics preset confirmed there should change the quality settings, a lowered music volume should reach the mixer, and a chosen controller should reach the controls. The test must also leave the player's preferences as it found them, because later tests read those preferences.

The test class runs a fixed array of jobs, Jobs, and keeps their results in s_Outcomes. Each [Fact] calls Check with one job. Adding coverage therefore means writing a new static job, putting it in the Jobs array, and adding a Fact that checks it. I place it next to HostSettings because both are settings flows. Writing a standalone Fact that drives the GUI on its own would not fit how the class shares one run.

The flow goes through the real menu. I press Escape, call OnConfigure on the pause menu's top panel, and then use the config top panel's open methods for graphics, audio and controls. After each open I assert that the panel manager's current panel is the expected one. That confirms navigation reached the panel and did not silently fail.

For graphics, I note QualitySettings.shadowDistance first. I then set the preset dropdown to Low by finding its option by payload, so the test does not depend on the option's index, and call OnDone. Done probably goes through a confirmation panel rather than applying at once. I allow a couple of steps, assert the confirmation panel is current, and confirm it. After that, GfxQualityConfig.Current should report Low and the shadow distance should have changed. If the starting preset were already Low the shadow check would be meaningless, so it is worth checking what preset the test environment starts with.

For audio, I read MusicVol from the master mixer, set the music slider low and call OnMusicSliderChange directly, which is what the slider's change handler calls. I then read MusicVol again. I assert the volume dropped by more than 5 dB and include both values in the failure message. I use a margin instead of an exact dB value because the mapping from slider value to mixer attenuation is not something this test should pin. I then call OnDone on the audio panel and open controls from the config top panel. There I pick KEYBOARD by payload, call Done, and assert that CControls.Instance.CurrentSelectionType is KEYBOARD and that the config top panel is current again.

The biggest risk is leaking state. The quality config, the music volume cvar and the controller selection are all persisted preferences, and later tests in the same process read them at startup. A finally block therefore restores the saved GfxQualityConfig, the music volume and AUTO selection, and then calls GameConfig.Save, so the restored values are also what gets persisted. Restoring AUTO assumes AUTO is the default, which probably holds but deserves a check.

The test should pin three outcomes: that confirming a preset actually applies it to the quality settings, that the slider's effect reaches the mixer, and that Done on controls commits the selection and returns to the top panel. Several of the fields it touches are probably not public, such as m_ConfigPanels, m_PanelMenuTop, _dropQualityPreset, m_MusicSlider and m_ControllerDrop. I need to confirm the test assembly can reach them, for example through internals visibility. Nothing else in the project needs to change.